Every place that sends or registers a QEventCenter event casts the QEventType value to int by hand. This is noisy and easy to get wrong, because a stray integer can be passed as an event id. Callers should be able to pass the QEventType value directly, and the event system should keep working exactly as it does today.

Today this file calls QEventCenter.Instance.SendEvent((int)QEventType.X) in three places. It sends RefreshDailyTask after the remind state updates, eEvent_CheckChristActivityIconActive every time mIsShowBtn is recomputed, and GetDailyTaskPrize with rsp.cfg_id when a prize comes back. Other files follow the same pattern for SendEvent, RegisterEvent, UnregisterEvent and SendTimerActionEvent. The casts exist only because the center's signatures take an int. I'm letting the center accept QEventType and dropping the cast at every call site. Keeping the int signatures and wrapping them in helpers would leave two ways to say the same thing. The casts must go everywhere in one pass, across many files, and the center's own overloads need a look for any int-only callers left behind.

Payloads stay unchanged, including rsp.cfg_id and values like (int)type that are data, not event ids. Dispatch should still key on the same numeric value, so an event registered through the enum must still reach handlers that fire on SendEvent with that enum. A test should send GetDailyTaskPrize with a cfg_id and check that a registered handler receives it. It should also check that unregistering with the enum really removes the handler.